The test helper for Modbus/TCP opens a fresh TCP connection for every request and closes it after one answer. Real clients usually keep one connection open and send several requests over it, so the gateway tests never exercise that path. The tests should be able to send a series of Modbus requests on a single connection and check each answer, including a setting change made between requests on the same connection.

Today the static helper TestUtil.Modbus takes a port, function code, start and count. It connects a TcpClient to 127.0.0.1, writes one 12-byte request, does a single Read into a 300-byte buffer, and returns the bytes, or null when the read yields 0 bytes or throws IOException. The 5000 ms read timeout ends in the IOException path. Because the using block closes the client after each call, every test request is its own connection, and the gateway's handling of several requests on one socket never runs. I could add a "count" or array argument to the static helper, but callers need to act between requests. The GatewayTests case flips f.ComSet.ModbusByteorder between the holding-register and input-register queries. So I want an object that owns the connection: a ModbusConn that is IDisposable, connects in its constructor with the same timeout, exposes Query with the same request layout and null semantics, and closes the client in Dispose. The static helper then goes away.

Both test files that call TestUtil.Modbus need updating. G4 and the register/bit checks in GatewayTests should share one connection. The unknown-function query returning null probably leaves the connection unusable, so it belongs last in that block. The connection-filter check gets its own connection, since the filter is probably applied at accept time. The tests should pin down that consecutive answers on one socket are correct, and that a byte-order change takes effect mid-connection.